Several behaviour scripts carry redundant casts, such as casting a target to bool before a null check or casting playerPower to PlayerPower before reading power. They add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In BigCubeBehavior, two conditions write `(bool)target`, and one writes `((PlayerPower)playerPower).power < -2`. The bool cast is probably redundant because target is a Unity object, whose implicit bool conversion already performs the engine's destroyed-or-null check. Writing `target` directly in the condition keeps that exact semantics. A comparison such as `target != null` would also work, but the plain form matches what the cast did. The PlayerPower cast only becomes unnecessary if playerPower is already declared as PlayerPower. I still need to check that declaration, because dropping the cast would otherwise fail to compile.

The same cleanup applies in ConeBehavior, and to the numeric casts in ApplyCloud and ApplyTerrain. There, dividing an int by a float literal already yields float division, so the results stay the same. No new tests are needed beyond confirming the code compiles and the targeting and fleeing behaviour looks unchanged in play.